In the marks-register report, the loop over the data source deserialises each item into a dtoSMMarksregisterhdr but stores it in a variable called `_News`. The name has nothing to do with marksheets, so anyone reading the grade-key, class-statistics and attendance handling has to work out what it holds. I'd like this variable, and similar meaningless placeholder names elsewhere in the reporting code, to carry descriptive names. Report output and behaviour must stay exactly the same.

At present each DataSource item is deserialised into `_News`. It is added to `marksheet`. It also seeds `GradeKey`, `ClassInformationList` and `StudentAttendance` from the first record that carries a non-empty list for each. The logic is fine. The name is the problem: it reads like a leftover from a news feature and hides that the value is one marksheet header. I'll rename it to `_marksheet`, which matches the list it goes into. The other reporting files get the same treatment in the same pass: `ss`, `test`, `bb`, `yy` and `abc` become names that say what each holds.

This is a pure rename. I won't touch the redundant `_marksheet != null` check inside the block that already tested it. I also won't change the `GradeKey == null || GradeKey.Count == 0` guards. Those guards would throw on AddRange if the collection really were null, and that is a possible problem in itself. Fixing it, or tightening the logic, would mix behaviour changes into what should be a reviewable rename, so it belongs in a separate piece of work.

The risk is small. Every use of the old name inside the loop body has to be renamed, and the new name must not shadow or clash with the `marksheet` field. The leading underscore keeps `_marksheet` distinct from it. It's worth a quick search that nothing else in the file still refers to `_News`. For verification, the report built from a fixed data source should produce the same grade scale, class statistics and attendance before and after. A build plus a render comparison is enough.